The receiver thread in CanPortAsync is held in a field named just `t`. That name says nothing when reading the Open, Close, Priority and IsAlive code, which all touch it. Rename it to something descriptive so the thread's role is obvious at every use. Do this as a pure readability cleanup: no change to when the thread is created, started, joined or aborted, and no change to the public surface of the class. Alongside it, the misspelled extended-frame filter mask field in the port class ("Farme") is being corrected in the same spirit.

CanPortAsync creates its receiver thread in the constructor. It names the thread "CanPortAsync::ReceiverThread()" and starts it only in Open. If the thread has already left the Unstarted state, Open first replaces it with a new Thread that keeps the same name. Close waits up to 10000 ms with Join and calls Abort if the thread is still alive after that. The ThreadPriority and IsAlive properties pass straight through to the same thread object. All of this goes through a private field called `t`. Inside expressions like `t.ThreadState & ThreadState.Unstarted` or `t.Join(10000)`, a one-letter name is easy to misread, especially with the handler fields sitting right beside it.

I'm renaming the field to `receiveThread`, which matches the ReceiverThread method it runs. The field is private, so I don't see a compatibility cost. I'd still grep the project for any reflection or derived-class access to `t` to be sure nothing else reaches it. Every reference in this class has to change together: the declaration, the constructor, the restart-and-start logic in Open, the Join/Abort in Close, and the Priority getter and setter and IsAlive. Otherwise the class won't compile. One easy slip is the restart line, where the old name is read on the right-hand side while the field is reassigned on the left. Both sides must use the new name so the thread name still carries over.

In the other class, `m_ExtendedFarmeFilterMask` becomes `m_ExtendedFrameFilterMask` in its declaration, its getter and its setter, and the masking with NTCAN_EXT_MASK is left alone. No behaviour changes anywhere. The existing tests, probably Open/Close/reopen cycling and the Priority and IsAlive checks, should pass unchanged. That is all I need to confirm.